Where composed cache keys are split apart, the local names don't match what the parts are. In one place the norm is called "normOrCount" and the code "composedKey". In another, the code and version are called "referenceDataName" and "referenceDataKey". The names should say code, version and norm so readers aren't misled. Behaviour must stay exactly the same.

A composed key is built by CacheKeyHelper.GetKey from a bare code, the current Version and the current Norm. So GetKeyPart hands back code, version and norm in that order. Elsewhere the second part is used as the catalog version, which confirms this. In this file the outputs carry misleading names. The child-cache factory passes the third part, "normOrCount", to ChildCategoryRefDataCache, and that really is the norm. The lookup routes through Get(normOrCount).Get(referenceDataName, referenceDataKey), so a reader would think the child cache is keyed by a name and a key rather than by code and version. I'm only renaming the locals to code, version and norm. Argument positions stay as they are, so nothing changes at runtime. The first branch ignores code and version, as before.

I'm not touching GetKeyPart's signature or the non-composed path, which still throws NotSupportedException. In the helper that overrides catalogVersion, its third local gets the same treatment and becomes natNorm. Existing tests should pass unchanged. If anything is added, it should pin that a composed key picks the child cache for its norm and then looks up by code and version.